The scene-world move tests check sprinting and aiming a throw, but two other local-actor moves go unchecked. When an enemy comes within reach, the melee button should appear, and tapping it should send a melee packet naming that enemy. When the actor stands with cover just ahead, it should crouch. A regression in either one would today pass the suite unnoticed. Please add tests that drive a joined, spawned scene and check both behaviours end to end, from scene state to visible UI, network packet or crouch flag. Update the class summary so it lists them.

The move tests open a joined HiveScene, spawn, move the local actor, and read what was sent through scene.Sent(Codes.X).GetBytesAs<T>(). That covers sprint and throw only. I want two more facts pinned down. First, an enemy within reach brings up the melee button, and a tap on it sends Melee with the enemy's identity. Second, a cover collider just ahead of the actor turns on CrouchEnabled on ActorTransformBehaviour. I plan to build each test from the real scene, not stubs, so the wiring between ActorMeleeBehaviour, the UI's meleeButton and the packet sender is what gets tested.

The scene needs some setup. The melee button sits in scene.Ui as a private field, so I read it through a Field<Button> helper. That helper probably comes from the SceneFiles helpers, which I import statically; I still need to confirm it and Click exist there. I set the button inactive first, matching the state the scene file probably holds it in, so the test shows the behaviour turning it on and not some leftover state. The layer masks on ActorMeleeBehaviour ("actorMask") and ActorCrouchBehaviour ("coverLayerMask") come from the scene file too. The actors and my new cover object sit on the Default layer, so I force the masks to 1 with Set. Otherwise the overlap or raycast would miss them and the test would fail for the wrong reason.

For melee, I move actor 1 to z = 2 and wait with scene.Until for the button to become active. I click it, then expect TargetIdentity to be 2, which is probably the other spawned actor's identity; I should check that before relying on it. For crouch, I put a GameObject with a Collider at z = 0.8, in front of the actor, and wait for CrouchEnabled. Because both use Until instead of a single frame step, the result does not depend on update order. I also extend the summary doc.